The Z-order code sets `Panel.ZIndexProperty` with an explicit `(object)` cast on the int value. That happens when bringing an element to the top, when placing a new entry below the current minimum, and when swapping two Z values below the top. The cast adds noise without changing anything. The calls should read plainly, with stacking order and events staying exactly as they are.

Today every place that writes a Z index first boxes the int by hand: `topz` in the bring-to-top path, `botz` for a new bottom entry, and `demotez`/`promotez` in the swap. `SetValue` takes an `object` value, and an int converts to `object` implicitly, so the cast changes neither the overload chosen nor the value stored. The property receives a boxed int either way. I should still confirm that no other `SetValue` overload on these element types would now be chosen instead. A `DependencyPropertyKey` overload would not match `Panel.ZIndexProperty`, so probably nothing changes.

I'm only dropping the casts and leaving everything else alone. The `atzorders` bookkeeping, the early return when `current_top == g`, the `Min() - 1` placement and the order in which `ZOrderChangedEvent` is raised all stay as they are. This belongs to a broader tidy-up that also inlines single-use temporaries before a return elsewhere. Existing tests should keep passing unchanged. The useful checks are that `Panel.GetZIndex` still matches `atzorders` after a move to top, an add below the minimum, and a swap below the top.